The gusset data-access code has become hard to read. A cast to INotifyPropertyChangedWelvatro exists only to raise property-change notifications, types are written out in full namespace form, variable names like detailData2 say nothing, and one comment names the wrong brace type. Tidy this so the code reads plainly, with no change in behaviour.

At the end of the gusset update, the method casts gusset to INotifyPropertyChangedWelvatro, stores it in a local called notifier, and raises seven _Enabled notifications through it, from BeamSideFreeEdgeX_Enabled to DistanceFromWP_Enabled. The comment explains why they must all fire: the bound checkboxes refresh only on these notifications. The cast adds nothing if gusset's own type exposes OnPropertyChanged, so I want to call it on gusset directly. The neighbouring corner-squaring code gets the same treatment: a using for Welvatro.Data, clearer names such as firstMember and secondMember, and a corrected comment.

First I need to confirm that OnPropertyChanged is reachable from gusset's type. If the interface is implemented explicitly, the direct call will not compile. If the type declares its own hiding method, the call could reach a different body from the one the interface reaches. A test should subscribe to PropertyChanged on a gusset and check that all seven names are still raised, in the same order as today.